GetFieldValue caches column ordinals by name, but the cache survives across queries. After a second DoQuery returns a different column layout, looking up a field by name can return the wrong column or fail. Lookups by name should always reflect the current query's columns.

Right now GetFieldValue checks myOrdinalDic for the name and only calls myDataReader.GetOrdinal when the name is missing, then caches the result. DoQuery resets myFields, myFieldNames and myFieldTypes before rebuilding them from the new reader, but it never touches myOrdinalDic. So a name cached under one query keeps its old position. If the next query orders columns differently, a lookup silently reads the wrong column. If the column count shrinks, it can read past the end. The comment above the lookup even admits this.

The simplest fix is to clear myOrdinalDic in DoQuery alongside the other per-query collections, right after the new reader is created. I'm keeping the cache instead of dropping it, because repeated lookups inside a row loop still benefit from it. I'll update the comment to match. A test should run two queries that share a column name at different positions and check that GetFieldValue returns the second query's value.